In ManualCylinderIndex, the local flag that gates indexing the revolver cylinder is named `triggerDown`, but it is set by the face buttons or the touchpad, never the trigger. The misleading name makes the input handling harder to read and maintain. It should be named for what it means, with behavior unchanged.

Right now, when a hand is holding the grip, the code sets `triggerDown` to true in two cases. In streamlined mode that is when `AXButtonDown` or `BYButtonDown` fires. Otherwise it is on `TouchpadDown`. Then, if `m_cooldownTimer <= 0f` and `Revolver.m_isStateToggled`, it indexes the cylinder forward one chamber. The trigger plays no part, so the name suggests a binding that doesn't exist. Someone could easily "fix" the input to read the trigger instead.

I'll rename it to `indexPressed`, which describes the intent: the user asked for an index. I'm not adding a helper or reshaping the branches, because this is purely a readability fix. The conditions, the cooldown check and the debug log stay exactly as they are. I'm making similar local renames in other helper classes at the same time. There is no behavior to test beyond confirming the class still compiles and indexing still responds to the same buttons.